The list that holds concurrency-check columns on the bulk operation state is named ScaledColumns. That name suggests numeric scale and misleads anyone reading the SQL builders or the mapping setup. It should be named for what it holds, so the concurrency code reads clearly.

Today, when a mapping has IsConcurrencyColumn set, the operation marks itself transactional and adds the mapping state to Context.ScaledColumns. The SQL builders then join that list into DestinationTable/StagingTable equality conditions for the update and merge match. The reordering step also appends those columns, and HandleMissingColumn removes a missing optional column from it along with the other lists. Nothing in this usage has to do with numeric scale, so the name is wrong. I'll rename the field on BulkOperationState to ConcurrencyColumns instead of adding a second list. A second list would risk the two drifting apart.

Every reference has to change together, or the build breaks. That covers both places that add concurrency mappings, the reorder loop, the join-condition builders, and the list array in HandleMissingColumn. In BulkSqlBuilder3 I'll also fix the comments that name timestamp and row-version checks, so they name the merge-condition lists. Behaviour should stay the same. A test should confirm that the generated concurrency condition for Update and Merge is unchanged, and that a missing optional concurrency column is still dropped.